The command enum SFCommandSwitch has many alias members that share the value of another member, such as SEND_COMMAND for SendSMS, INIT_SYNC for SendDAQData and CMD_NEW_SPEC_LOADED for SetCANSpecIDMapping. Modules and tests use whichever name they like, so one command appears under several names. That makes it hard to see who sends or handles a command, and it gives misleading names when values are printed. I want one name per command value and every caller using it. Every command must keep its current number.

Today SFCommandSwitch mixes real members with aliases set equal to an earlier member. Examples are SetHWCANRS232 = HWCANRS232, opSetCANspecMapping and SetCSDFileName (which goes through CMD_NEW_SPEC_LOADED), SendCommand and SEND_COMMAND = SendSMS, Module and SMSParameter = SetParameter, INIT_SYNC = SendDAQData, ReInit = opRestart, StartExport = DataReceived, and SEND_COMMAND_TO_THE_VIEW = NewAlarmAnalyzerResultsForTargetDraw. Some are chained aliases. As a result a grep for SendSMS misses the CAN data sink, which builds its commands from SEND_COMMAND and SEND_COMMAND_BATCH. A test that checks for CMD_NEW_SPEC_LOADED is really checking SetCANSpecIDMapping. When a value is printed, the runtime picks one of the equal names, so logs can show a name the code never uses.

I want each value to have exactly one name, and I keep the name the enum already treats as primary. That means SendSMS, SendBatch, SetCANSpecIDMapping, SendDAQData, opRestart, SetParameter and so on. An [Obsolete] attribute on the aliases would leave the same ambiguity in place for an unknown time. I can update every reference now, so I delete the aliases outright.

The risk is the numbering, because members without an explicit value count on from the member before them. An alias in the middle resets that count. The existing comment says this outright: the values after Start continue only because the aliases reset the count. I check each place where an alias goes. CMD_RESET_FILE_POSITION stays SetCANSpecIDMapping + 1. SendRawMessage stays SendSMS + 1. RegisterProtocol stays SetParameter + 1. Start still follows BitStateOutput, and RequestDevices still follows SendDAQData. CMD_SET, D_GetBitStateFromWindowIndex, NEW_RECORD_FILE and ReadDevices = 900 all have explicit values, so the aliases before them never changed anything. The comment about the reset count becomes wrong, so I shorten it to just describe D_GetBitStateFromWindowIndex.

Some aliases carry payload comments: the CSV export data on StartExport, the new InterpretedCANData on SetCSDFileName, the device list on NEW_CANSPEC, the view payload on SEND_COMMAND_TO_THE_VIEW, and the commander note on SMSManager and SMSParameter. I need to check whether any of that text should move onto the canonical member rather than be lost. Every reference to a removed name must switch to the canonical one. The CAN data sink's SFCommand fields, its test using INIT_SYNC and SEND_COMMAND_BATCH, and the interpretation test's check for CMD_NEW_SPEC_LOADED all need updating. Other callers elsewhere need the same, and the build will list them. The same files also use names from other enums such as SyncType and MessageType, which probably get a similar cleanup that I have to follow.

For tests, the existing ones should pass unchanged in meaning once they use the canonical names. I would also pin the numbering with a few value checks so a later edit cannot shift it without anyone noticing. D_GetBitStateFromWindowIndex should equal Start + 1, CMD_RESET_FILE_POSITION should equal SetCANSpecIDMapping + 1, CMD_SET should equal opRestart + 1, and ReadDevices should stay 900. A check that no two SFCommandSwitch members share a value would stop new aliases from coming back.